The sample app's list of link types has an entry between Bluetooth and WiFi that is just the enum's default value, not a real link type, while the Bluetooth radio link type is missing. Users should see and be able to pick Bluetooth radio there.

The property returns a fixed array of ConnectionType values in display order. Between Bluetooth and WiFi it holds default(ConnectionType), and a comment says the default is deliberately listed as its own entry. That is whatever member has the value zero. It probably repeats another entry or shows up as an unnamed number, and it never stands for a distinct link. Meanwhile ConnectionType.BluetoothRadio is not offered at all, so nobody can choose it from the sample.

I will put ConnectionType.BluetoothRadio in that slot and cut the comment back to "Link types in display order." The order and the number of entries stay the same. That keeps Bluetooth radio next to Bluetooth and leaves the WiFi entries where users expect them. I could instead drop the default entry and append the radio type at the end, but that would separate the two Bluetooth options for no gain.

I still need to confirm that BluetoothRadio is a defined member and that the connect code accepts it. A test should check the exact offered sequence, with BluetoothRadio after Bluetooth and no zero-value entry.